The GetHashCode overrides across the Ebx types each hard-code the FNV-1 constants. Most write the offset basis as (int)2166136261, a few write it as -2128831035, and all of them use the prime 16777619. The same two numbers are scattered through dozens of files in both the FrostySdk.Ebx and Sdk.Ebx namespaces. That makes the hashing hard to read and easy to get subtly wrong when someone copies it into a new type. I want every one of these hash implementations to draw the basis and the prime from one shared definition. Hash values must not change.

In this file, each GetHashCode runs an unchecked FNV-style combine. It seeds an int with (int)2166136261, and for each member it multiplies by 16777619 and XORs in that member's GetHashCode. One type hashes only Value. Another hashes the six sub-level collections, SubLevelPresetRefs through DSubLevelMapRefs. A third hashes Content, ContentLayer, GameViewIndex, StreamRealm, TrackingEnabled, IsNetworkedResource and SecondaryLane. The logic is correct. The constants are simply inlined everywhere, and across the project they are spelled in two ways, (int)2166136261 and -2128831035. Those are the same 32-bit pattern, but a reader has to check that.

I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime. The call sites expect FNV1Hash to already exist with those two members, so I need to confirm that they are int constants holding exactly the current values. If either is a uint or a long, the multiplication stops being int arithmetic and the results shift. If they are const, the expressions keep folding at compile time, the way the literal forms do now. I'm deliberately not switching to HashCode.Combine or any other helper. That would change the hash values, and the goal here is only to name the constants, not to change the algorithm. Everything stays inside the existing unchecked blocks, so overflow still wraps.

The other hash implementations in the codebase need the same treatment. That includes the single-expression Sdk.Ebx versions that fold the seed times the prime inside unchecked(...), the Value/Engaged pairs, the Key/Value pairs where the order varies, and the RegisterOffset variant. In every case I swap constants only and keep member order exactly as it is. Reordering would change results, for example Key-then-Value versus Value-then-Key. Some comments still mention "multiply by 16777619" or the offset basis. They remain accurate enough, but they may deserve a look. The null-Value caveat remains: a null member still throws inside GetHashCode, and this change does not alter that.

A test should pin exact values. For a few representative types with fixed field values, it should assert that GetHashCode equals the value computed by hand using the literal constants 2166136261 and 16777619 in unchecked int math. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261), and that the prime is 16777619 as an int. That catches any drift in type or value.